The counting test suite has no coverage for the learnFourty scene, where a child drags snack cards from the dragon's cart onto the desk card that shows the same snack. We need tests showing that, for numbers such as 31 and 40, the number appears in the demand text, the tip preference gets set, and all four cards can be matched. After the last match the right number is spoken and the fruit-cut scene loads. A card dropped on a different snack, or released too far from its match, must return to the cart and leave every desk card unfilled.

The test class already has helpers that the earlier counting tests use: Begin to start a scene after a builder runs, Add, Node, Img and Item to assemble a minimal hierarchy, Drag to simulate a pointer drag, EngineHost.Run to advance time, and AssertSentBack and AssertFruitCut for the usual outcomes. learnFourty has no test. To exercise learnfourtyC I need a builder that sets up only what the component reads: a "demand/txt" Text, a desk with four numbered slots each holding a hidden "main" image, and a dragon with a "drgon" child and a "car" holding four hidden items under "main". I assign deskTrans, drgonTrans and carTrans directly and keep desk and cart in fields so the tests can reach them.

Matching is by sprite name. The component probably assigns sprites to the cart items and to each desk slot's main image, so the test should not hard-code which slot is the right one. I'll write a small lookup that finds the desk slot whose main sprite name equals the card's. The same lookup with a flag returns a slot that does not match, which I need for the negative case. On each round of the happy path I take the single active cart item, because the cards probably appear one at a time. I drag it onto its slot and check that the slot's main turns on and the card turns off. Between rounds I wait long enough for the next card to arrive, and after the fourth I wait a shorter time before checking for fruit cut.

The assertions should pin down the visible contract. The demand text equals the number, and the learnFourtyTip preference is 1. The logs hold the spoken number, which I expect to be number minus 30 passed through NumberNameM.instance.TurnNumToStr, and then the fruit-cut transition follows. Testing both 31 and 40 covers the two ends of the range, in case the component treats the tens boundary differently.

For rejection I use number 35 and the "main/4" card. One drop lands on a mismatched slot. The other lands on the correct slot shifted by 2 units upward, which the "far" case relies on being outside the accept distance. That threshold is not known to me, so it still needs a look in the component. In both cases the card should go back to its original local position under cart "main", and no desk slot's main should be active. The timings of 3.5 seconds to start, and the 6, 2.5 and 1.5 second waits, are guesses at the scene's animation lengths. I'll confirm them against learnfourtyC's coroutines.